While the marker gallery is showing, tapping a paint-interface button that is not a gallery item's own paint button (for example the eraser or clear button) should do nothing. It should not act, hide the gallery or throw. Only an item's paint button should leave the gallery.

In CRMarkerGallerey, a ray hit on any CRButton looks up a CRMarkerGallereyItem on the button's parent. The existing comment admits the assumption: for other buttons that lookup is null and gets passed along as is. The only check is that the name contains "Paint". Buttons such as PaintEraser and PaintClear under CRPaintInterface match that check, so a null item is handed on after the touch animation. That probably leads to an exception, or to the gallery being handled wrongly. I want the real rule to be that only a direct child paint button of a gallery item is handed on. So I require gallereyItem to be non-null in the same condition and rewrite the comment to say so. I prefer this to filtering on names, because names like "PaintEraser" are exactly what fools the current check.

The test belongs in PaintTests, in the scenario where the gallery is open. It taps CRPaintInterface/PaintEraser and PaintClear, waits briefly, and asserts that the gallery is still enabled and that no "Exception" shows up in the log. It then taps an item's paint button to confirm the normal path still closes the gallery.